When a user edits a submission and leaves a document slot without choosing a new file, saving wipes out the document already stored for that slot. Existing uploads should stay as they are unless a replacement file is actually provided. Also, if saving fails with an exception, the user should be sent to the internal error page rather than carrying on as if nothing happened.

In the update branch the controller looks up the existing uploaded document by id_trx_uploaded_doc. It then unconditionally copies doc_file_name, doc_file_extension, doc_file_data and doc_file_size from model.MstDocUploadViewModel[i]. When no file is posted for that slot, those view-model fields are probably empty, so the stored file gets overwritten with nothing. I'll put the four assignments behind the same check the posted file needs, file != null && file.ContentLength > 0. updated_by and updated_date are still set every time, which is acceptable. I'm guarding at the write rather than skipping the whole record, so the audit stamp and the loop's i++ still line up with the view-model index.

In the catch, ErrMsg is set but execution falls through to whatever follows. I'll redirect to the "InternalError" action on "Error" so a failed save doesn't look successful.

Tests should cover three cases:
- An edit with no file keeps the original bytes and name.
- An edit with a non-empty file replaces them.
- A thrown exception redirects to InternalError.